The sell-check window for street stalls waits on CommonApi's guild-style check and own-auction-list requests by wrapping each call in StartCoroutine. The CommonApi request methods are being brought in line across the UI, and callers should wait on them directly instead. The window must keep getting the guild-style merchant effects and the player's auction items before it builds its list.

Right now the window yields on StartCoroutine(CommonApi.GuildStyleUseCheckStart(...)) and StartCoroutine(CommonApi.AuctionDisplayListByOwnStart(...)). That wrapping only makes sense if those methods hand back an enumerator for the caller to run. The CommonApi request methods are probably moving to a form the caller yields on directly, with the work started elsewhere, and other dialogs such as IndividualWebItemBuyDialog are moving the same way. So I drop the StartCoroutine wrapper and yield the CommonApi return value as is. The callbacks stay exactly as they are: the guild-style flag is still set from _result == 16, along with the two effect values, and the auction loop still fills m_MyAuctionItemAry. I leave StreetStallManager.inst.LoadPremiumTicketCount wrapped in StartCoroutine, because it is not a CommonApi call.

One edge case worth checking is lifetime. Before, these requests ran on this panel's MonoBehaviour, so they stopped if the panel went away. Now they probably run on whatever host CommonApi uses, so a callback could fire after the window is closed. A test should confirm that each yield still waits until its callback has run. That means the guild-style fields are set before the course-info check, and m_MyAuctionItemAry is filled before the list is rebuilt.